Deleting a PTZ preset drops it from the list before the camera has actually removed it. While that is pending, its number looks free, so a preset saved in the meantime can take that number and be lost with the deletion. Tours that use the deleted preset also keep their steps. The preset and tour lists should show what the device and the store really hold after a delete.

Today `DeletePtzPresetCommand` sends `PtzCommand.RemovePreset` and at once removes every preset with that number from `SelectedChannel.PtzPresets`. It then writes the whole channel back with `_deviceService.CreateOrUpdate` and removes the item from `PtzPresetList`. None of this waits for the device. The number is free in the UI right away, so a preset saved before the device acts can get that number and be dropped with it. The full-channel write can also clobber other changes, and tour steps that point at the preset are never touched.

I will make the command async, await `_sent` after `Send`, and then reload the channel with `GetChannelById`. I am relying on the send path, which probably has the device service drop the preset and its tour steps from the store; I still need to confirm that. I also expect that assigning `SelectedChannel` refreshes the preset and tour lists, which needs a check too. I keep the channel captured before the await. I only replace the selection if the user is still on that channel, and I fall back to the old object if the lookup returns null. Tests should cover three things. First, a preset saved during a pending delete survives. Second, tours lose the deleted preset's steps. Third, switching channels mid-delete keeps the new selection.